The man-hour calculation code that writes housing and package totals is cluttered with explicit double casts on every list count and length it stores. This makes short assignments noisy and hides what each key actually holds. The totals should read as plain counts, and the stored values and the arithmetic for the "other groups" figure must stay exactly the same.

Right now the housing totals (ASS_CONN_SUB_CNT, SUB_MH_0551, SUB_MH_0552) are written as (double) casts of housingList1.Count, LargeHosuing.Count and UHBoxHousing.Count. The package totals get the same treatment: SUB_MH_093, SUB_MH_094 from maxLength, UHBOX_FST_GP, and UHBOX_OTH_GP, which casts both operands before subtracting. The manHour and packageMan collections are probably keyed to double values. If so, C# widens an int to double implicitly and the casts add nothing, so I can drop them instead of adding helpers or changing the collection type. I still need to confirm that value type. If it were object, dropping a cast would box an int instead of a double and could break readers downstream. maxLength's type needs the same look.

For UHBOX_OTH_GP the subtraction becomes integer subtraction that is converted afterwards. For list counts this gives the same value, including a negative result when FirstList is larger. Overflow is not a realistic concern here. A test should check that every one of these keys holds the same numeric values as before for a sample harness, including a case where the two group counts differ.